In the export template dialog, choosing where to save the template crashes if no section is selected in the section drop-down. Without a section, the save dialog should still open, with an empty suggested file name, so users can export without errors.

When the user browses for a save location, the handler sets up a save dialog and pre-fills dlg.FileName with this.cboSection.SelectedItem.ToString(). The existing comment already admits that this needs a selected item. If cboSection has nothing selected, SelectedItem is null and the call throws a NullReferenceException before the dialog ever appears. The suggested name is only a convenience, so having no section should not block the user from picking a file.

I could disable the browse button until a section is chosen, or show a message asking the user to pick one. Both change how the dialog behaves and need edits elsewhere in the form. Checking SelectedItem for null and using string.Empty when it is null keeps the fix inside this handler. The dialog then opens with no suggested name, and I update the comment to say so.

A test should open the browse action with no section selected and expect no exception and an empty FileName. With a section selected, FileName should still equal that item's ToString().